The public static helper on ColorSelector that builds a top-to-bottom gradient brush has a misspelled name, "VerticalGradienBrush", which is missing a "t". Callers have to type the typo. It should be spelled correctly so the API reads properly and is easy to find.

ColorSelector exposes a public static method that takes a top and a bottom Color and returns a LinearGradientBrush. Per its comment, it uses relative units running from (0.5,0) to (0.5,1), which gives a vertical gradient. The only problem is the name, which drops the "t" in "Gradient". Inside this file the one caller is the control constructor that sets Background from ActualBackgroundColorTop and ActualBackgroundColorBottom. I rename the method and update that call. The behaviour of the brush does not change.

I could keep an obsolete forwarding method under the old spelling. But I'm told no other code file changes with this one, so I'll assume the project has no other callers. That still needs a quick search. Any external consumers would break, so a plain rename is only acceptable if the method isn't relied on outside this project. A compile is enough to verify the rename, and no behavioural test is needed.